Overriding staging on a job marks it as override-staging in the database even when the resubmission then fails. That leaves a stale mark on a job whose file was never moved. The job should be marked only when the override resubmission actually succeeds.

Right now the override-staging handler calls Repository.MarkJobAsOverrideStaging on the selected job's MDSMJobID before it calls Resubmit(true). The existing comment admits the problem: if Resubmit fails, the database mark stays even though the file never moved. The fix is to move the marking into Resubmit, inside the existing overrideStaging branch, right where CanOverrideStaging is cleared. From the surrounding code that branch probably runs only after the move has gone through, since earlier failure paths return first. Marking and clearing the flag then happen together, only on success, and only on an override resubmission. Normal resubmits never mark anything.

The override handler keeps its try/catch. It just drops the early call, and its comment should say where the marking now happens. A test should check that a failed override resubmission leaves the job unmarked with CanOverrideStaging still true. It should also check that a successful override marks the job once and clears the flag, and that a plain Resubmit(false) never marks it. I still need to confirm that every failure path in Resubmit returns before this branch is reached.